The domain inspection in the Controller queries DNS using bare numeric record type codes (1, 28, 2 and 16) for A, AAAA, NS and TXT lookups, including the DMARC, BIMI and MTA-STS TXT lookups. Readers have to recognise the numbers or rely on trailing comments, and a mistyped code would silently fetch the wrong records. The lookups should read by record type name, with behaviour left exactly as it is.

Today the local helper Q wraps Dns.Query, turning any failure into an empty result so one bad lookup does not sink the whole inspection. It is called with raw integers: 1 for A, 28 for AAAA, 2 for NS, and 16 for TXT on the bare domain and on the _dmarc, default._bimi and _mta-sts names. Only the first four calls carry comments saying which type they are; the three prefixed TXT lookups have none, so the meaning of 16 has to be inferred from the "v=" prefixes they filter on.

I want each call to pass a named value off the Dns class instead: Dns.A, Dns.AAAA, Dns.NS and Dns.TXT. Putting the names on Dns keeps the type codes beside the Query method that consumes them, rather than in a local table or enum inside this method. I still need to check that those members exist on Dns, that they are compile-time constants, and that they carry the same values as the literals (1, 28, 2, 16) and the type Query expects for its type argument. If one is missing or differs, the calls would break or query the wrong record type. Once the names say the type, the trailing comments become redundant and can go.

Nothing else in the method should move: the catch-all in Q, the prefix filters with OrdinalIgnoreCase, the SPF pick from txt, and the Provider call are unchanged. A test should confirm that each lookup still sends the same numeric type as before, for example by stubbing Dns.Query and recording the name and type pairs for a sample domain.